When I fill in a new channel and click Valider, the dialog saves the channel but then asks whether I want to abandon my changes, as if I had walked away without saving. The wizards show the same question after they finish. A completed or cancelled dialog should close quietly, with the right result for the caller. A regression test should guard against the prompt coming back.

In the validate and cancel handlers, and in each TraiterTermine, the code assigns DialogResult first and only then sets the flag that FormClosing checks (_CanClose or _ProcessusTermine). On a modal form, assigning DialogResult probably starts the close path on its own. TraiterTermine never calls Close(), so there it is clearly that assignment that ends the dialog. If FormClosing runs before the flag is true, it treats the close as an abandon and asks the question. I will not add a special case inside FormClosing. The fix is to set the flag first and assign DialogResult after it, in every one of these handlers. The existing comments already say the flag has to be set before closing. The Close() calls stay as they are.

The test opens FrmChannel through ShowDialog. In Shown, it fills txtNumChannel, cboLargeurChannel and txtLongueurChannel and clicks btnValider. A timer closes any other modal form that appears and counts it. The test asserts DialogResult.OK, zero questions, and exactly one saved channel with Numero 7. Validation probably looks up existing channels by number, so the fake service needs GetChannel on both the contract and the fake. The timer also keeps the test from hanging if the prompt comes back.